The delegate wrappers no longer build against the current Module1 signatures. The trailing thread-map argument of _Load, _CallMethod, _GetProperty, _SetProperty, _GetField and _SetField is now a pointer, and GetControlHandle assigns a control handle that is not a void*. Separately, when objects pile up in the saved-object list there is no way to see what is in it. A snapshot can already be taken, but nothing reports from it. The wrappers should compile again, and a developer should be able to print the list's totals by type, its full contents, and what changed since the last snapshot.

Each wrapper in ToTelsalinDelegates (Load, CallMethod, GetProperty, SetProperty, GetField, SetField) forwards to the matching Module1 underscore method and passes a literal 0 for the final "map" slot. Those parameters are now declared as ThreadMap*. C# does not convert the integer literal 0 to a pointer, so every one of these calls fails to compile. The intent is clearly "no thread map", so null is the right value. For SetProperty the map comes before indexable, which means the null goes in the fifth position and not at the end. I keep the baseref and indexable arguments where they are.

GetControlHandle assigns the result of WinFormsGetControlHandle directly to a void*. That method probably returns an IntPtr or an integer handle rather than a raw pointer, so the assignment does not compile either. An explicit (void*) cast keeps the wrapper's signature unchanged. I still need to check what WinFormsGetControlHandle actually returns, so that the cast is a plain conversion and does not throw away anything that matters.

The second need is diagnostics on SavedList. Saved holds Entry objects, and snap() already copies it into snp, but nothing reads snp. Without a report there is nothing to show what type is piling up, and the only option is guessing. I will give Entry a small type() helper that returns the full type name of its obj. I will then add three static reporters that write to the console. The first prints the total count and a per-type count; I use a SortedList keyed by type name so the output comes out alphabetical and stable. The second prints every entry in saved order, with its type and its sobj() text. The third compares the current list with the snapshot: it prints "+" for entries that have no match in the snapshot and "-" for snapshot entries that have no match now.

For matching I reuse Entry.Match rather than writing a new equality rule, so the report agrees with how the list already decides that two entries are the same. Comparing by reference or by handle alone might disagree with that rule. The comparison uses Array.Find for each element, so it is quadratic. That is acceptable for an occasional debugging call and I prefer it to building a hash keyed on something Match may not respect.

There are some edge cases. If snap() was never called, snp is null, so I treat the snapshot as empty and every current entry shows up as "+". Array.Find returns null when nothing is found, which works as a not-found test because the arrays hold Entry objects. If an entry's obj could ever be null, type() would throw. I need to confirm Entry never holds null before relying on it. Match is declared unsafe, but its parameters are plain objects, so calling it from a lambda inside a safe method should be fine. I also need to confirm that System and System.Collections are imported in this file for Console, SortedList and DictionaryEntry.

Testing starts with the build: every wrapper and GetControlHandle must compile against the current Module1 declarations. For the reporters, save several objects of two types and check that the per-type counts and the total are right and that the type names come out sorted. Dump should list entries in the order they were saved. For the comparison, take a snapshot, add one object and free another, and check that exactly one "+" line and one "-" line appear. Also check that calling the comparison with no earlier snapshot lists everything as added and does not fail.